In the Device.Xsi call handling, the code that builds a CallUpdateInfo keeps the remote party and the alternate party in variables named `a` and `a2`. This makes the Caller/Called and owner-flag assignments hard to read and review. The code should name these variables clearly, and call updates must behave exactly as they do now.

The method builds one contact from `n` and `r`, and a second contact from `alt` and `altName` when `alt` is not null. It then uses them in the CallUpdateInfo initializer. For outgoing calls, Caller is the alternate contact and Called is the remote one. For incoming calls it is the other way round. IsCallerOwner and IsCalledOwner depend on whether the alternate contact is null. With names like `a` and `a2`, nobody can tell from the initializer which side is which. A reviewer has to scroll back to see what each one was built from. I'll rename them to `remoteContact` and `alternateContact` so the direction logic reads on its own.

This is a pure rename with no change in behaviour. The conditional `alt==null?null : ...` stays as it is, and so do the ternaries and owner checks. I still need to check that neither old name is used further down in the method before I remove it. Existing tests of incoming and outgoing call updates, with and without an alternate party, should pass unchanged.